When a method is declared to return a reference type such as object but actually returns a boxed value like an int, the reported return type is the declared type instead of the value's real type. Boxed value-type results should report their own type, so callers receive usable data rather than an opaque object.

Right now the return-type logic has a branch that keeps the declared retType whenever retType is not a value type and retType.IsAssignableFrom(t). The aim is sensible for derived classes. A method declared to return a base class should report that base class. The trouble is that object, and probably any interface a struct implements, is assignable from a boxed value type too. So a method declared as object that returns an int is reported as object, and NIStdTypeFromType never sees the int. The fix is to also require that the runtime type t is not a value type. A boxed result then falls through with its own type, while reference results still collapse to the declared type.

I prefer this over dropping the branch, because that would leak derived runtime classes. Member access has the same flaw with dataT, so that branch needs the matching guard. I still need to check whether other files use this pattern. Tests should pin down three cases: an object-returning method giving an int reports int, a base-class return holding a derived instance reports the base, and a Stream property holding a FileStream reports Stream.